In the in-workout drawer view, an animated shift's end action can still run after the view is disposed. When it does, it updates the drawer's open state on a torn-down view. Once the view is disposed, late animation completions should do nothing. This prevents work on dead objects and possible crashes.

ShiftView returns early when isDisposed is set, and its comment says this guards against end actions firing after disposal. That guard only runs when the shift starts, though. For an animated shift, the Runnable passed to WithEndAction runs later, when the ViewPropertyAnimator finishes. If disposal happens between the start and the end of the animation, the callback still runs. It still computes IsDrawerOpen from the view's translation with Precision.AlmostEqual, and it may run whatever follows when runEndAction is set. All of that touches a disposed object.

The simplest fix is to check isDisposed again at the top of the Runnable, the same way the method already checks. I'll also reword the comment so it explains why both checks exist. Cancelling the animator on dispose is a possible alternative, but it depends on the dispose path and doesn't cover a callback that is already queued. The re-check covers both cases. A test should dispose the view during an animated shift and confirm that IsDrawerOpen and the end action stay untouched.